The enemy-turn AI code still relies on named arguments (for example `bTempRange: false`, `bStop: true`, and the `bDetail:`/`bNextInput:`/`bItem:`/`bCancel:` labels on field-button calls). It also leaves trailing parameters to their declared defaults on several helper calls. The rest of the battle code passes arguments by position and spells out every value. This file should match that style, probably so it builds with the compiler setup the project targets. Enemy behaviour must not change: AI skill scoring, movement, counter handling and the confirm-skill buttons should work exactly as they do now.

In the enemy turn, the AI scores candidate skills with `SkillHelper.GetAttackPoint` and `SkillHelper.GetPercentage`. It moves with `FindAllReaches`, `_field.FindPath` and `ChangePosition`, steps the vehicle with `ArmedVehicleController.SetTargetPos`, and sets the on-screen buttons with `SetFieldButton`. Many of these calls either label their arguments (`FindAllReaches(bTempRange: false)`, `SetTargetPos(..., bStop: true)`, `SetFieldButton(bDetail: ..., ...)`) or stop early and let the callee fill in the rest. Examples are `GetAttackPoint(skill, _turnUnit, p)`, `GetPercentage(..., 2)` and the four-coordinate `ChangePosition`. Other call sites already pass everything by position, such as the `GetPercentage(skill, _turnUnit, p, 1, false, p.SequenceValue >= num, dir)` call in the counter estimate. So the file mixes two styles. The labelled and shortened calls probably stand in the way of building with the project's intended compiler settings.

I want every one of these calls rewritten with positional arguments and explicit values. The key constraint is that each explicit value must equal what the callee's default supplies today. Otherwise an enemy might start choosing different skills or tiles. Based on the call sites, I expect `GetAttackPoint`'s fourth parameter to default to 0. I expect `GetPercentage`'s two booleans after the int to default to false, `ChangePosition`'s trailing flag to default to false, and `SetTargetPos`'s third parameter to default to 0f. I still need to confirm each of these against the declarations in `SkillHelper`, `UnitTurn` and `ArmedVehicleController` before committing to them. For the named-argument calls, the order has to match the declared parameter order. For `SetFieldButton`, that means detail, next input, item, cancel. The confirm-skill path's `true, false, false, false` must keep detail on and everything else off, and the cancel path keeps all four off.

One edge case: the shortened `GetPercentage` calls still leave out the direction argument that the counter-estimate call passes as `dir`. So either that parameter keeps its default or an overload handles it. I'll check how it resolves, so that writing `false, false` picks the same method it does now rather than a different overload. The counter-damage estimate likewise needs `GetAttackPoint(..., p, _turnUnit, 0)` for the defender's counter skill. It must still be guarded by `counterPercentage != 0`, so a non-countering defender keeps contributing zero.

I'd rather not add new overloads or reorder parameters in the helpers. That would spread the change into other files and risk shifting meaning at call sites I'm not touching. Spelling out the values only at these call sites keeps the change mechanical and easy to check line by line. The comments about computing reach before `IsMovable` and about tie-breaking on the earliest slot still hold, because the order of operations stays the same.

Other files probably use the same labelled or shortened forms. Those need a separate look, since this file alone won't settle the project-wide build. The scoring formula stays unchanged: `attackPoint * percentage * 0.01f * num`, with mass skills counted through `CountPlayersInRange`.

For testing, I'd run the same scripted battle before and after and check that each enemy category (range, wizard, healer, boss, guard) picks the same skill, `AISel.value` and destination tile. The move animation should still stop on each tile, and the confirm-skill screen should show the detail button only when it did before. A focused check on `FindBestAttackSkill`-style selection, where ties keep the earliest slot, would pin down that the explicit 0 matches the old default.